In the supplier detail dialog, the local that holds the result of the "ManageSuppliers" permission check is named `admin` in both the constructor and `LoadAsync`. That name implies the user is an administrator, when the value only means the user may manage suppliers. Readers can misjudge who sees the invoice, return and payment buttons and the void action. The flag should have a name that states the permission it reflects. Behaviour must not change.

The constructor calls `Services.CurrentSession.HasPermission("ManageSuppliers")` and uses the result to show or collapse `InvBtn`, `RetBtn` and `PayBtn`. `LoadAsync` makes the same call again and passes the result, combined with `!t.IsVoid`, as the last argument of each `Row`. The comment in the constructor already says the same permission drives the CanVoid flag, so both places must stay in step. Calling the local `admin` hides that link. It suggests a role check when the code is really a single permission check, and someone could later "fix" one place to check a role instead. I will rename the local to `canManage` in both places, because it names what the permission allows.

I am not merging the two checks into one field computed in the constructor. That would be a change in behaviour: `LoadAsync` reads the session each time it runs, and if a reload ever happens after the session's permissions change, a stored field would report an old value. The rename is local to each method, so nothing outside this class is affected. Any test should only confirm that nothing changed: with the permission, the three buttons are visible and rows that are not void can be voided. Without it, the buttons are collapsed and no row offers a void action.